Saving a credit card for one bank wipes out cards already saved for other banks, and saving a PayPal token for one store wipes out tokens saved for other stores. Separately, kiosk messages never take the "update date already passed" path, so that acknowledgement never fires. Stored cards and tokens should survive across banks and stores, and the kiosk expiry check should actually work.

In the kiosk branch, KioskUpdateDate is assigned DateTime.Now plus the kiosk delay immediately before the check that compares DateTime.Now with it. With a positive delay the comparison can never be true, so AcknowledgeWebSocketMessage and the early return are dead. I'll test the previously stored date first and only then push it forward. On the first message the date is probably still null, so the check is skipped and the date is set. A delay of zero is still an edge case worth a look.

SaveCard reads GetCards(bankEntity), which is filtered by bank, adds the card and writes that filtered list back under the single "CREDITCARD" key. Every card from other banks is lost. SavePayPalToken has the same bug through GetPayPalTokens(storeID). I still want the duplicate check scoped to the bank or store, so I keep the filtered call for it. For the list I write back I load the unfiltered one with GetCards() or GetPayPalTokens(), which I expect can return null on an empty keychain, so I fall back to a new list. Tests should cover saving for a second bank and store while keeping the first, skipping a duplicate within the same bank, and saving into an empty keychain.